The start-up test still carries the label "J7": in its comment, in the name of the AppDomain it creates, and in the key it uses to pass its result back. That label means nothing to a reader. The other test files are dropping their J-number prefixes, so this test should use a name that says what it checks.

FirstUseConnectsTheVMAndProcessExitReleasesIt creates a separate AppDomain so that releasing the VM does not affect the other tests. It runs StartAndStop there through DoCallBack. StartAndStop writes its summary string with SetData, and the outer test reads it back with GetData. At present the domain is named "J7", the data key is "J7", and the comment opens with "J7". The other test classes are removing their J-number prefixes from method names, so this tag is left over and should go too.

I am renaming the domain and the key to "StartAndStop", after the callback that does the work, and cutting the tag from the comment. The key is written in StartAndStop and read in the test method, so both places must use the same string. If they differ, GetData returns null and the assertion fails. The expected text, "connected, released once, VM access null", stays as it is, and the test should still compare against exactly that string.